Some names in the cave generation script are misspelled: the wall-chance parameter is spelled "precentage" and the neighbour-counting helper is named "countAdjected". The misspellings make the code harder to read and search. The doc comments should also keep matching the parameter names. I want the correct spellings used throughout, with the generated maps staying exactly the same.

In `GenerateMap`, `generateCave` takes `float precentage` as the chance that a sample becomes a wall. Its XML doc `<param name="precentage">` carries the same spelling. In the smoothing pass it calls `countAdjected` for every cell, and that helper tallies each tile type over the 3 by 3 neighbourhood, including the cell itself. Both names are plain typos. Fixing them is part of a wider spelling cleanup that also touches names like `CalcPositons` and `dircitonModifier` elsewhere, so this file should follow suit.

I'll rename the parameter to `percentage` and the method to `countAdjacent`. The doc `param` tag has to change along with the parameter. Otherwise the doc comment no longer matches the signature and the compiler's documentation checking will probably flag it. Both members are private, so callers are probably limited to this class. Still, I need to check every use of the parameter inside the body of `generateCave` and any other calls to the helper, or the build breaks. Nothing about the logic changes. A test with a fixed random seed should show that `generateCave` returns the same array before and after.